The health and status colours (green, amber, orange) are defined as separate hard-coded ARGB literals in several pages and dialogs. They are easy to let drift apart, and changing the palette means hunting down every copy. They should come from one shared definition so every screen shows the same shades.

Right now HealthWizardPage builds its own Orange (0xFF, 0x8A, 0x3D) and Green (0x3D, 0xDC, 0x84), and its score verdict creates an amber literal inline for the "Moderate" band. HealthCheckPage, WelcomeDialog, SubscriptionDialog and HistoryDialog repeat the same green, and HealthCheckPage repeats the amber, in decimal (61, 220, 132 and 242, 182, 61). These are the same values written two ways, which makes the duplication hard to spot. I'm pointing all of them at shared static colours on a `Ui` class: Green, Amber and Orange.

I'm keeping the private static fields in HealthWizardPage, SubscriptionDialog and HistoryDialog as aliases rather than rewriting every use. That keeps the change small. The red for "Poor" and Bad still appears inline as 255, 107, 107 in several places. I'm leaving it for now, though it's an obvious next candidate. The values must not change at all. A test should check that `Ui.Green`, `Ui.Amber` and `Ui.Orange` equal the old ARGB values exactly. The score cutoffs (80 and 60) stay as they are.